In the loop that walks nested attachment paths, the local variable that holds a file's extension is misspelled "attachmentExttionion". The name is hard to read and search for. It should be spelled correctly, and the behaviour of the loop must not change.

Inside the foreach over filesStrings, each item's extension comes from item.GetFileExtension() and is stored in a local with the garbled name attachmentExttionion. In the "File" case it is used twice: it is passed to the FtpAttachmentItem constructor, and it is passed to AddIconToListView so that nested files get their icons registered. Because it is a local, I only need to rename the declaration and those two uses to attachmentExtension. Nothing outside this loop can refer to it. The "Directory" branch uses FolderImageKey rather than the extension, so it stays as it is.

This is a pure rename, so the arguments and call order do not change. The compiler will catch any use I miss. A new test would add little. Existing behaviour, such as icons being registered for nested file extensions, should still pass without changes.